The FX trigger update builds a fresh set of spawn dependencies for every controller on every frame, even though almost every frame spawns nothing. This adds steady per-frame garbage and GC pressure across all units. The work should happen only when an effect actually spawns.

Right now the controller's UpdateTriggers calls GetSpawnDependencies(lod) before looping over mEmitters and hands the result to each emitter. That means a new FXSpawnDependencies on every update for every controller, and probably a heap allocation, while the emitters use it only on the rare frames when their on-state or on-event conditions fire. I'll pass the controller itself and the LOD to the emitter, and let the emitter call GetSpawnDependencies only at the points where it calls Spawn. I could cache the value in a field or pass a delegate, but a cache goes stale when the LOD changes, and a capturing lambda would allocate on its own.

The emitter has to call the method from outside the class hierarchy, so it becomes protected internal. The weapon controller's override must carry the same modifier. If several emitters spawn in one update, each builds its own dependencies. That is acceptable because spawns are rare. Tests should check three things: an update that spawns nothing calls GetSpawnDependencies zero times, a weapon controller's spawned effect still receives its Weapon, and every spawned effect gets the current LOD.